Each UI test class carries its own copy of the same plumbing. That plumbing walks a control tree, waits while pumping the message loop, reads private fields by reflection, and feeds keystrokes to an editor surface. The copies have drifted apart in shape and naming, and every new test has to copy them again. The tests should share one set of helpers, so that fixes land once and new tests stay short.

In this message-box test, a private generic `Find<T>` recursively searches `parent.Controls` for the first control of type T that passes a predicate. The editor test has its own `All` iterator and `Wait` loop. The Ethernet test has `Control<T>` for private fields and a `ModalDriver`. A shared internal static `Ui` class now holds `Field`, `Call`, `Key`, `Type`, and an `All` enumeration of descendants, plus a wait helper. So here I drop `Find` and express each lookup as `Ui.All(box).OfType<...>().FirstOrDefault(...)`. I prefer this over keeping a `Find` wrapper: `All` plus LINQ already covers the predicate case, and one traversal primitive is simpler than two.

Edge cases: `Find` searched depth-first, checking each child before descending into it. The `All` iterator yields a child and then its descendants, so the first match should be the same. A missing control still surfaces as a null dereference, as before. This file probably needs `System.Linq` in scope, which I should check. The other test classes switch to `Ui.Field`, `Ui.Wait` and `Ui.All`, and their local copies go. The existing assertions pin the behaviour and stay unchanged: the default result is No, and the details pane toggles false, true, false.